Calls to `Utilities.DebugTask` and `Utilities.Threading.BackgroundTask` in the Mozart code now resolve wrongly or ambiguously, probably because another `Utilities` namespace or type is reachable from there. The build needs to bind these calls to the OneApp utilities again, with no change in behaviour.

In the Mozart software extensions, the switch that maps `MozartSoftwareUpdateStateValue` to `SoftwareUpdateState` falls through to `Utilities.DebugTask.ShouldNotBeCalledValue(SoftwareUpdateState.Empty, ...)` for unhandled values. The short name `Utilities` is resolved relative to the enclosing namespaces. If a nested namespace such as `OneApp.Mozart.Utilities`, or a type called `Utilities`, is reachable from here, the compiler probably binds to that instead of `OneApp.Utilities` and the call no longer compiles. The same short form appears in `MozartRemoteControlManager` with `Utilities.Threading.BackgroundTask.RunNonBlocking`.

I could add a using alias, or rename whatever collides, but prefixing with `global::OneApp.Utilities` is the most local and explicit fix. It is also immune to whatever namespaces come into scope later. Behaviour stays the same: the fallback still returns `SoftwareUpdateState.Empty` with the same message. A using directive for `OneApp.Mozart.Models.Source` that is no longer needed elsewhere gets dropped. I still need to search for other bare `Utilities.` references. No new test is needed beyond a clean build and the existing mapping tests.